The scoop-release code in SccopExWorking names its variables badly. "obj" and "tempobj" don't say that the object is the stone being dropped, and the Rigidbody setup takes more steps than it needs. The two release branches should read clearly, with the same behaviour as now: the stone is unparented and falls under physics with mass 5.

In both release branches the code does three things once the scoop's first child holds something. It grabs that held child's GameObject into `obj` and sets its parent to null. It then calls `obj.gameObject.AddComponent<Rigidbody>()` into `tempobj` so it can set the mass to 5. The `.gameObject` on a GameObject is redundant, and the `tempobj` local exists only to set one property. The nearby comment already calls this thing "the stone", so the name `obj` hides intent that the reader has to piece back together.

I'll rename the local to `stone` and chain `AddComponent<Rigidbody>().mass=5f` directly. This keeps the ordering the same: unparent first, then add physics. I'm leaving the repeated `scoop.transform.GetChild(0)...` chains in place. Factoring them into a shared helper would be a larger refactor than this cleanup needs. Both branches should change the same way so they stay in sync. There's nothing new to test. A check that a released stone ends up with no parent and a Rigidbody of mass 5 would confirm the behaviour is unchanged.